The scheme constant on the TM index translation provider is called `TmxTranslationProviderScheme`, but its value is "tmindex" and it has nothing to do with TMX files. The misleading name confuses anyone reading or extending the provider. It should be renamed to match what it actually identifies.

`TmIndexTranslationProvider` exposes a public const holding "tmindex". The `Uri` property builds the provider URI by prefixing it to the path's file URI with the leading "file" stripped. The factory and the win-form UI both compare an incoming URI's scheme against it to decide whether they can handle the URI. The name says "Tmx", which is probably left over from a TMX provider template. It reads as if this provider handles TMX. I want the name to say `TmIndex` so it agrees with the class and the scheme string.

The value "tmindex" must stay exactly the same, or URIs already saved in projects would stop resolving. Because the constant is public, every reference has to be updated in the same change. That means the factory's scheme check and the UI's scheme check. While I'm in those files I'll also inline a few needless temporaries. No behaviour changes, so a successful build plus one check is enough. The check: `Uri` still yields a scheme of "tmindex", and the factory still accepts that URI.